Players in the last map zone and players loading older or shorter saves can hit crashes. Two checks that decide whether the player still needs hammers look up the data for the next zone. When the current zone is the final one, that lookup goes past the end of the zone data. Separately, loading a save whose unlocked-zone arrays hold fewer entries than the game now has zones reads past the saved array. Both paths should work without errors, and whatever zone state the save does hold should still load.

Both hammer checks in GameData guard currZoneIndex with a lower bound of zero and an upper bound of MapZoneData.getDataCount(). They then read MapZoneData.getData(currZoneIndex + 1).levelStart. When currZoneIndex is the last valid index, the + 1 goes past the end. The simplest fix is to make the upper bound getDataCount() - 1. That way the whole condition short-circuits to false in the final zone, before getData is called. This fits the meaning of the check: the final zone has no next zone to gate, so there is nothing to nag about. I want the bound tightened in both places rather than changing the lookup. Clamping the index would give wrong levelStart values. Whether getData throws or returns null for a bad index probably needs a look, but either way the access is wrong.

The save-loading paths loop over mapZoneUnlocked and mapZoneUnlockedViaIAP by their own length and index into the "mzu" and "mzi" JSON arrays. A save written when there were fewer zones has shorter arrays, so indexing past mapZoneArray.list.Count fails. I'll bound each loop by both lengths. Indices the save doesn't cover keep whatever values the arrays already hold. In the merge path the existing value is OR-ed with the saved one, so that also leaves unmatched entries alone.

Tests should cover a few cases. Both hammer checks should return false, with no exception, when currZoneIndex is the last zone. They should behave as before for earlier zones. Loading a save whose "mzu" or "mzi" is shorter than the zone count should set only the covered entries. A save with a longer array should still be read only up to the local array length.